In the sensor view tab, the presenter field is called `_stp`, and its sensor-event handler is called `_stp_OnSensorEvent`. The abbreviation says nothing about what the field holds, so the tab's code is harder to read and maintain. Both should have descriptive names. Behaviour must stay exactly the same.

The constructor that takes an `IApplication` creates a `SensorTabPresenter` and stores it in `_stp`. It then subscribes `_stp_OnSensorEvent` to the presenter's `OnSensorEvent`. The handler takes a source id and an `ISensor`, and it drops readings that arrive before the window handle exists, because `BeginInvoke` needs a handle. None of that logic needs to change. The field name is the only problem. I'll rename it `_presenter` and follow the usual object_Event convention for the handler, so it becomes `_presenter_OnSensorEvent`. I'll leave `TabPresenter`, the docked `ITabPresenter`, untouched so the two stay clearly apart.

The field is private, so the rename stays inside this class. I still need to find every use of `_stp` in the rest of the file, including the handler body, and check whether a designer partial or another file refers to the handler by name. A test only needs to confirm that sensor events still reach the handler and still update the graphs once the handle exists.